Several test classes each keep their own private helpers for focusing a list, answering the entry dialog, adding an entry and reading back item texts. The copies differ slightly, for example one focus helper takes the form as an argument. Tests across classes should share one copy in the common UI test helper, so the copies cannot drift apart.

The test files keep near-identical private helpers. One class has Focus(form, list), which activates the form, focuses the list, pumps events and asserts the focus, plus AnswerEntry, which queues an OK answer on the EntryUpdate dialog. Other classes call their own AddEntry and Names. I am moving all of these into the shared Ui class as internal statics. Focus no longer needs the form passed in, because list.FindForm() returns it. AddEntry focuses the list, answers the dialog, clicks addEntryToolStripMenuItem_Click and then focuses the list again. That second focus matters because Mono does not return focus when the dialog closes, and later menu actions use the focused list. AddEntry then returns the single item whose text matches the path, so a duplicate path will fail loudly. Names becomes Texts.

Every caller has to switch to the Ui.-qualified names, and the old private copies go away. Some callers stay unqualified, such as the Drag and Paint calls, so I need to check whether those classes still keep other local helpers. Existing tests should pass unchanged. The focus assertion inside Focus already guards the precondition.